In MoveToSelected, the local variable for the dragon's currently worn skin is called currentCoverResource, though it holds a skin resource taken from GetSkins(). The misleading "cover" name should be corrected so the code reads accurately and isn't confused with some other cover concept.

MoveToSelected takes the selected dragon's GetSkins() list and picks the first entry equal to SelectedDragon.SkinResource. It then looks for the grid element whose resource identifier matches that entry and passes the resulting index to layoutSwitcher.Select before calling UpdateElements. The value is a skin in every respect, but the variable is named currentCoverResource, probably a leftover from similar grid code for covers. The comment next to it already says "worn skin", so the name contradicts the surrounding code.

The fix is a pure rename to currentSkinResource at its declaration and its one use inside the IndexOf lambda. Behaviour stays identical, including the existing edge case: FirstOrDefault can return null, and in that case GetIdentifier() would throw. That case is not addressed here. Because the variable is local, nothing outside this method needs to change, and no new test is needed beyond confirming that the code compiles and selection behaves as before.